The effective-molus panel's Hide call takes a parameter named for "game is over", yet it is also used when a molus is simply removed from the hero mid-game. This misleads readers about what the flag means. Rename it to describe what it actually controls.

Right now GamePage calls _effectiveMolusPanelController.Hide in two places. HideInGamePanels passes gameIsOver: false. OnEffectiveMolusRemovedFromHero passes gameIsOver: true, even though removing a molus from the hero is not the end of the game. So the flag probably doesn't mean "game over" at all. It more likely decides whether the panel clears its contents on hide or only hides visually. I'm renaming the parameter to forceClear so the call sites say what they do. I'm not adding a second method, because the flag still covers one behaviour on one code path.

The panel controller's Hide signature and its internal uses have to be renamed too, and any other callers using the named argument need updating, which I still need to search for. The boolean values at each call site stay the same, so behaviour should be unchanged. A test should check that hiding with forceClear true clears the panel and hiding with false leaves it intact.